The test fixture that starts the lab server points the user's data folder at a throwaway temporary directory, so the local database never touches the real profile, and cleans it up afterwards. Other fixtures need the same isolation, and copying this setup and cleanup into each one would be error-prone. The isolation should be reusable across fixtures and behave exactly as it does now.

Today the one-time setup saves the current XDG_CONFIG_HOME into sXdg. It creates a random folder under the temp path and points XDG_CONFIG_HOME at it, because under Mono the user's data folder, and with it the local database, follows that variable. Parar restores the saved value, then deletes the Midetec subfolder and the temp folder if they exist. I am moving both halves into shared helpers in the common test code. Setup becomes one call that returns the new folder and hands the previous value back through sXdg, so that parameter has to be ByRef. Teardown becomes one call taking both values. The field declarations stay, and the helpers keep the restore-before-delete order.

If XDG_CONFIG_HOME was never set, sXdg is Nothing, and setting the variable back to Nothing clears it again. That works already and must keep working. The "\Midetec" path uses a backslash, which on Linux is not a separator. The recursive delete of sDatos removes everything anyway, so the helper can probably just delete sDatos recursively. A test should check that after teardown the variable has its old value, including unset, and the temp folder is gone.